The rotation code for ellipses, stamps and filled shapes names the "no fill" brush value inconsistently. In this file it is written as KindOfBrush.Empty, while other files say BrushKind.None, KindOfBrush.Hollow or KindOfBrush.Pen for the same idea. That probably stops the project from building, and where it does build, different places may disagree on which shapes count as filled. Every check for "has a fill" should use the one real "no fill" value, so that filled and unfilled shapes rotate the same way everywhere.

The rotation handler here asks whether the selected object has a brush in four places. The first is the angle calculation: images, text, stamps and shapes with a brush (other than polygons and pens) get 180 added when the mouse crosses the centre's vertical from the press side. That check has an `else if` companion for when the mouse lies exactly on that vertical. The other two places fold angles for elliptical shapes, meaning a stamp with an elliptical border or an ellipse with a brush. All four compare `selectedObject.BrushKind` against `KindOfBrush.Empty`.

The cause is that the "no fill" value is named several ways across the codebase. Here it is `KindOfBrush.Empty`. Elsewhere the same test is written against `BrushKind.None`, `KindOfBrush.Hollow` or `KindOfBrush.Pen`. Only one of these can be the real member of the enum that `BrushKind` is typed as. The neighbouring comments describe unfilled shapes as those whose brush equals the "none" value, and the settled spelling is `KindOfBrush.None`. I still need to confirm that against the enum definition. Any file using another spelling either fails to compile or, if the name happens to resolve to a different member, quietly classifies shapes wrongly.

I want a single spelling, so I replace each comparison with `KindOfBrush.None` rather than adding aliases to the enum. Aliases would keep the confusion alive, and if they mapped to different underlying values they would hide real differences. The places that currently compare against `Pen` or `Hollow` need the most care. If either of those were a genuine distinct member, switching to `None` would change which ellipses are padded or folded. I should confirm from the enum and the property dialogs that "no fill" is exactly `None` before treating those sites as pure renames.

Some edge cases matter here. Stamps are handled by `BorderShape`, not by brush, so they are unaffected. Polygons and pens stay excluded from the half-turn addition no matter what brush they have. The folding logic depends on the brush test agreeing with the bounds and padding code in the other files. If one file treats an ellipse as filled and another does not, the drawn outline and the hit-test would drift apart after a rotation past 180. That is why every file must change together.

A test should rotate a filled ellipse past 180 and check that the angle folds back by 180. It should rotate an unfilled ellipse through the same motion and check that the angle is not folded. It should drag the mouse across the centre's vertical for a filled rectangle and check the 180 addition. It should do the same for a polygon and check that no 180 is added. Finally, it should check that the selection bounds and padding agree with the drawn shape in each case.